The payable-account maintenance page (应付账款) names its form controls inconsistently. Most text boxes and the currency drop-down use descriptive English names such as PayeeCodeText and CurrencyDropDown, while a few, such as nSHDID and sYHID, use the table's column names. The companion payment-voucher page and the data structures use the column names (sFKDXBH, sFKBZ, dlYFJE, nFKPZID and so on). Every control on this page should carry the name of the column it edits. Then the code-behind, the page markup and the row structures line up, and fields are filled and saved reliably.

Right now the code-behind declares most of its inputs under English names: PayableIdText, PayeeCodeText, PayeeNameText, InvoiceNoText, PayableDateText, UnitPriceText, AmountText, QuantityText, RemarkText, ReceiptNoText, StatusText, PaidAmountText, BalanceText, SystemTimeText, PaymentVoucherIdText, and the CurrencyDropDown list. Two text boxes in the same block, nSHDID and sYHID, already use column names. Page_Load binds CurrencyDropDown to acBZ. InitializeComponent hooks PayeeCodeText.TextChanged to a handler that is already called sFKDXBH_TextChanged. The save path computes AmountText from UnitPriceText times QuantityText. setsGYSBH writes the supplier code, looks up the supplier, picks the matching currency and fills the payee name.

The mixed naming is the problem. The handler names (sFKDXBH_TextChanged), the detail structure fields (dlYFDJ, dlYFJE, dlYFJY, and now nYFZKZT, dlFKJE, nFKPZID) and the sibling payment-voucher page all follow the column names. The markup probably declares the controls by column ID as well, given that nSHDID and sYHID already match. ASP.NET wires a protected field to a control only when the names are identical. So an English-named field probably does not match its control and stays null, and anything that maps controls to columns by name will skip it. The sibling page is getting the same treatment, with CurrencyList becoming sFKBZ and PaymentMethodList becoming nFKFSID, so doing this page the same way keeps the two consistent.

I'm renaming the fields instead of adding a translation layer between English names and columns. A mapping table would be one more thing to keep in sync, and the structure fields and handler names already show that column names are the convention here. The mapping is direct: PayableIdText becomes nYFZKID, PayeeCodeText becomes sFKDXBH, PayeeNameText becomes sFKDXMC, InvoiceNoText becomes sFPBH, PayableDateText becomes dtYFRQ, UnitPriceText becomes dlYFDJ, AmountText becomes dlYFJE, QuantityText becomes dlSL, RemarkText becomes sYFZKBZ, ReceiptNoText becomes sSHDBH, StatusText becomes nYFZKZT, PaidAmountText becomes dlFKJE, BalanceText becomes dlYFJY, SystemTimeText becomes dtXTSJ, PaymentVoucherIdText becomes nFKPZID, and CurrencyDropDown becomes sFKBZ. Controls that aren't data fields keep their names: SupplierLinkButton, txtStatus, PayableGrid and the labels.

Every reference has to move with its field. That covers the drop-down binding in Page_Load, the TextChanged wiring, the Enabled toggles on sFKBZ in the insert and update paths, the amount calculation in save, lbtnGYS_Click passing the code to SupplierPicker, setsGYSBH, and the TextChanged handler itself. Other methods in this file, such as SetEnabled, the detail loader and the save that builds the row, probably use these fields too and need a careful look. The .aspx markup must declare exactly these IDs, and I still need to check it. If any old name survives, the build fails, which is helpful here.

On edge cases, the amount calculation still swallows parse failures, and the currency lookup still swallows a missing value, so a blank price or an unknown currency code behaves as before. setsGYSBH still disables sFKBZ when the supplier is found and enables it otherwise. sFKDXBH.Text is assigned inside setsGYSBH, which the TextChanged handler calls. That assignment does not raise TextChanged again on the server, so there's no loop.

A test should load the page and confirm that sFKBZ is filled from acBZ. It should select a grid row and check that every renamed box shows its column's value. It should enter a supplier code and check that sFKDXMC and the currency fill in and sFKBZ becomes disabled, and that an unknown code leaves sFKBZ enabled. Finally, it should save with a price and a quantity, confirm that dlYFJE holds their product in the n4 format, and check that the stored row matches.